The deposit container is hard to read. The list that records which controller each open slot currently points at is called just "index". That name clashes with loop counters and with the `newIndex` and `removed` values it is compared against. The per-level shortening of the open time sits in a variable called "up", which reads as if the time goes up when it actually goes down. I'd like these renamed to say what they hold, so the slot-cycling and removal logic can be followed and changed safely. Gameplay behaviour must not change.

Right now `ShapeDepositContainer` keeps a `List<int> index` with one entry per open slot, `level + 1` of them. Each entry is the position in `controllers` of the deposit that slot has opened. The cycling method deactivates every slot's controller that is still unfilled, then draws a new random position for each slot and activates it. The removal path shifts those positions down after a controller leaves the list, and points the filled slot's entry at `controllers.Count` so it isn't closed again. Inside initialisation, a local `up` holds `(_level - 3) * 0.5f` clamped to 0..5, and is subtracted from 10 to get `activeTime`. The logic works, but `index[i]`, `index.Contains(newIndex)` and `index[i] == removed` make it look as if index arithmetic is being done on the list itself. `up` suggests an increase when it is a reduction.

I'm renaming the field to `openSlots` and the local to `reduction`, and changing nothing else. I could add comments explaining what `index` means instead, but the existing comments already describe the behaviour, and the confusion comes from the name at every use site. A wrapper type for slots would also be possible, but it would be more structure than this small class needs, and it would risk changing behaviour. A pure rename keeps every comparison, bound and random draw exactly as it is.

The rename has to reach every use: the declaration, the `Clear` and `Add(0)` in initialisation, both loops in the cycling method including the `while` guard with `controllers.Count > level + 1`, and the remapping expression in the removal path. Missing one would fail to compile, so the compiler catches it. The field has no access modifier and no serialisation attribute, so it is private and probably not serialised by Unity. That means renaming it should neither break other scripts nor drop inspector data, though a quick project search for "index" on this component is still worth doing.

A test should pin down that behaviour is identical. With level 5 the open time should still be 9 seconds, and from level 4 up it should not fall below 5. The number of open slots should still be `level + 1`. Unfilled slots should still be deactivated before new ones are chosen. Repeats should still be avoided only when there are more controllers than slots. After a controller is removed, the remaining slots should still point at the same deposits, and the removed slot should point past the end.